On Linux under Mono, a second copy of the recorder can start while one is already running. The single-instance check never stops it, so two copies run side by side. Starting the program again, for example from the menu or at login, should leave at once when a copy is already running, just as it does on Windows.

Today CreateMutex creates a Mutex named after the entry assembly's full name and reports through ret whether this process got initial ownership. Program.Main returns when that is false. Under Mono a named mutex is visible only inside its own process, so every new copy gets ownership and carries on. The fix keeps the mutex for Windows. On Unix, once the mutex has succeeded, I also open a lock file named after the assembly in the user's ApplicationData folder, creating the folder if needed, and call Lock(0, 1) on it. That lock is what other processes see. I use a file and not some Mono-only primitive because the FileStream lock maps to an OS record lock, which is probably released when the process dies, so a crash leaves nothing stale behind.

I set ret to false before the lock attempt. If Lock throws because another copy holds the lock, the existing catch then reports failure. If opening the file fails, say because ApplicationData cannot be written, the instance also refuses to start. That case is worth keeping in mind. ReleaseMutex has to close lockFile as well as the mutex, and lockFile needs to be a static field so it stays alive. A test should cover this: a second process started on Unix while the first is running gets false, and after the first exits a new start gets true.